Two field bugs. First, on devices whose locale uses a comma as the decimal separator (for example German), the per-device UV adjustment value in the device table is misread, because a value like "0.25" is parsed by the current culture. Second, calling SetIndexList with a shorter list leaves stale UVs from the earlier call in cells the new list no longer covers. Both should behave the same on every device, and uncovered cells should end up blank.

When SystemInit reads the device table, it parses the second cell of the matching model line with float.Parse(cell[1]). That uses the current culture. Under de-DE, "0.25" does not come out as a quarter, so c_uvAdjustZero gets the wrong inset. The table is a data file with a fixed period separator, so the fix is to pass CultureInfo.InvariantCulture. Changing the file's format or doing a string replace would be worse. Any other float parsing of asset text probably needs the same check. The test should set CurrentCulture to de-DE around SystemInit and restore it in the finally block.

SetIndexList already clears m_indexList and m_patternTarget, but not m_uv. A cell that an earlier call filled keeps its old UVs even though its index drops to 0. I'll clear m_uv alongside the other two so every unwritten cell matches the state after Init: index 0, zero UVs, not animated. I'll also update the doc comment to say so. A test should set a longer list, then a one-cell list, and check that a dropped cell's mesh UV is Vector2.zero.